The save/open round-trip tests for the Affine and Vigenère forms do more than check file persistence. Each one also enters a key, encrypts plaintext through the form, and decrypts again after reloading. A cipher or key-entry regression then shows up as a file-format failure, and the file tests depend on behaviour they are not meant to cover. These tests should only confirm that a known ciphertext and the alphabet survive a save and reopen unchanged.

Right now the Affine round-trip test calls AffineKey with 5 and 8, types plaintext into TextoClaro_textEditor, and clicks ACifra_buttonEx_Click before C_GuardaArchivoCifrado writes the file. After AbreArchivoCifrado reloads it, the test checks the alphabet and H_TextoCifrado_TextEditor, then sets the key again, runs ADescifra_toolStripButtonEx_Click, and compares the recovered plaintext. The Vigenère test follows the same shape through VigenereEncrypt, an equality check on the result, vc_GuardaArchivoCifrado, vc_AbreArchivoCifrado, and VigenereDecrypt. So each file test also depends on the key-entry path and on both cipher directions being correct.

I want these tests to fail only when persistence breaks. Instead of producing the ciphertext through the form, I'll write the known ciphertext literal straight into the ciphertext editor: TextoCifrado_textEditor for Affine and vc_TextoCifrado_TextEditor for Vigenère. Then I save, inspect the XML, reopen, and assert that the alphabet and ciphertext match what was written. I'm dropping the decrypt step after reload entirely, not just reusing a fixed key, because it tests cipher logic, not the file. Cipher correctness probably belongs in dedicated encrypt/decrypt tests, and I still need to check that such tests exist so coverage isn't lost.

A few details to watch. The Affine reload asserts on H_TextoCifrado_TextEditor, a different control from the one I write to. That is still a meaningful check that the loaded data lands where the form shows it. For Vigenère I compare against CleanText after reload while setting Text before save, as the existing assertion already does. Once these tests stop calling AffineKey, VigenereEncrypt and VigenereDecrypt, those helpers may have no callers left. Whether they are still used elsewhere needs a look. The XmlDocument checks between save and reopen stay as they are.